The networking tests, the money job tests and the society job tests each build a logged-in player their own way. One starts the host and may load configs. One hand-builds the loading mask, signing settings and item groups. One authors tip prefabs. They also wait on replies through different helpers. These copies drift apart, and a test can tear its engine down while a server reply is still on its way. I want one shared way to log in and one way to wait for replies across these suites. New tests should then get a consistent start, and one test's traffic should not leak into the next.

Today the networking tests' private LogIn takes a loadConfigs flag. It runs the login handler 20003 on the server, finds the player "u1", and then calls either GameHost.StartAndLoadConfigs or GameHost.StartToLogin. After that it calls SceneContent.Prepare(server), points SocketManager at 127.0.0.1 on the server's port, and broadcasts "fetch_player_info" with the player's profile. It returns the player. Waits go through SceneContent.RunUntil. Meanwhile MoneyJobTests.Enter and SocietyJobTests.Login each rebuild the same login by hand with their own prefab authoring or scene objects, and SocietyJobTests adds its own Await wrapper and Fill reflection helper. The underlying need is that the host setup lives in too many places and differs in small ways.

My plan is to centralize all of this in GameHost. GameHost gets a LogIn that takes a player, extra profile fields and an optional server set-up callback. The society tests' Fill moves into GameHost as well. MoneyJobTests.Enter and SocietyJobTests.Login shrink to calls into it. For this file, the parts that matter are waiting and the non-config login. GameHost.RunUntil becomes the single way to run frames until a condition holds. SceneContent.StartToLogin(server) becomes the one call that starts the host to the login point and prepares the scene for that server.

Only the shop-buy test asked LogIn to load configs, and it also used the returned player to check the server's diamond count. Once the shared GameHost.LogIn exists, that config-loaded path belongs with it rather than behind a flag here. So I take that test out of this file, and LogIn loses both the flag and its return value, since nothing left here reads the player. The shop-buy coverage should live alongside the other config-loaded login tests; where it ends up still needs a look so it is not simply lost. The alternative is to keep the flag and route the config case through GameHost.LogIn from here. That would keep two login shapes in one helper, which is the kind of drift I am trying to remove.

The tests that still call LogIn only need a logged-in client pointed at a running server: the batch test and the NOT_ENOUGH_COIN dialog test. In the batch test, seen should still read 29001 then 29002, batchSizes should still be a single batch of 2, and the 22308 command's own handler should not be called. All of this depends only on the login reaching the same state, so each of these keeps its assertions and only its LogIn call and its waits change. The retry test restarts a server on the same port and clicks the dialog's confirm button. It waits the same way before and after.

One edge case matters for the shared start. GameHost.StartToLogin now first runs until no reply is due before resetting the engine. This ensures a previous test's outstanding reply is handed back before its engine goes away, rather than landing in the next test. The retry test deliberately leaves the server down for a while, so I need to be sure its final state leaves nothing pending. StartToLogin also holds on to PlayerInfo across EngineLoop.Reset, because the fresh start destroys the GameManager object it lives on.

The tests should pin down a few things. The batch still goes out as one packet and is answered by its last entry. A listed command is only checked by the batch. A failing status still raises the dialog without calling the success handler. The retry dialog still resends once the server is back. Running the suites in sequence should show that no test hears the previous one's replies.